The attribute class that draws the two buttons under the GUID-fetching component is hard to read and review. Its overrides use single-letter parameter names (b, c, e) that do not say which is the canvas, the graphics or the mouse event. The field that tracks the pointer resting on the lower button is named as if it tracked a drag. The hover-text assignments carry casts that add noise. I want the code to read plainly, in line with the sibling attribute classes, with no change to how the buttons draw, respond to clicks or swap hover text.

Right now Render takes (b, c, e), which are the canvas, the graphics and the channel. The three mouse handlers take (b, c), which are the canvas and the mouse event. Every call inside follows those letters: c.Button, b.Viewport.Zoom, RenderBackground(c, b.Viewport.Zoom, …). In Render, c is the Graphics, and in the mouse handlers c is the event, so the same letter means two different things in one class. That is the main source of confusion. The ComponentCanvasRendering attribute class already uses canvas, graphics and channel for Render, and the ComponentUi class uses sender, e for the mouse handlers. I will use the same names so all the classes read alike.

The field named dragging is misleading. It is set only in RespondToMouseMove, and only when no mouse button is held, because any held button sends the move to the base first. It is set on entering bottomBand and cleared on leaving it. RespondToMouseUp also clears it when the release happens outside the band. Render uses it to lay the translucent blue fill over the lower button, and the comment there already says "while the pointer rests on it". So it is a hover flag. I will rename it to bottomHovered, which pairs with the existing hovered flag for the top band. I will leave hovered, mousePressed and clickArmed as they are. Renaming hovered to a "top" form would be more symmetric, but keeping this pass narrow makes it easier to review.

The Description assignments cast owner.GetParam[n] to string. The ComponentUi attribute class assigns GetParam entries to Description with no cast, which suggests the indexer already yields strings. That class uses a different owner type, though. Before I drop the casts, I still need to check the element type of GetGuid.GetParam. If it is object, the casts have to stay.

None of this should change behaviour. The zoom threshold stays at 0.5f in both click branches. The band hit-tests stay the same. Mouse-down on the lower band still returns Capture, and on the top band it still returns Handled. Mouse-up still releases when mousePressed or clickArmed is set. Render still returns early for any channel other than Objects. The owner is still fetched with an as-cast, and the existing comment about a non-GetGuid owner stays accurate, so I am leaving that comment alone. The renaming has to be complete. If I miss one use of b or c in Render, it might still compile whenever the name happens to exist in another scope, so I will go through each method body in full rather than trust a find-and-replace.

Other files change in the same spirit: part2 becomes buttonBounds, gH_Component becomes owner, the flag0 and num temporaries become inline conditions, and single-letter constructor and method parameters get real names. Nothing outside this class refers to dragging, because it is a private field. Parameter renames on overrides do not affect callers either. So I do not expect any knock-on edits here beyond the GetParam type check.

A test should pin down the existing behaviour. Moving over the lower band with no button held sets Description to GetParam[7] once, and moving off it restores GetParam[0]. The top band does the same with GetParam[8]. A move with a button held goes to the base handler. A left click on the lower band at zoom 0.5 captures, and the same click at a lower zoom falls through to the base. A mouse-up outside the lower band clears its hover, so the blue overlay is no longer drawn on the next Objects pass. Render on any other channel draws only the base node.